The tree-building code for the device/folder view uses misleading local variable names. In the three recursive folder builders (regular folders, Template1 folders, Template2 folders), the array of child folder rows selected by parent ID is called as if it held root entries. In the loop that adds a folder under a device, the just-added folder node is called as if it were a root. Someone reading this later can easily take these for the top of the tree and misunderstand the recursion. Please rename them so each name says what it holds. The tree that gets built must not change.

Each of the three recursive builders (RecursiveFoldersTreeNode and its Template1 and Template2 counterparts) runs a Select with "RecursiveParentID = '" + strParentID + "'" on its folders table. The result is the set of folder rows whose parent is the ID passed in. It is stored in drsRoot. The loop then walks that array, casts each element to the matching FoldersRow type, and builds a child TreeNode for it, with the Tag set to the row ID and a folder-closed image index. None of those rows are roots at any level of the recursion; they are always the children of strParentID. The name drsRoot points to something else, and in this file tnRoot already names the real top node. That is the confusion.

There is a second case higher up. After tnFolder is added under tnRoot.Nodes[i].Nodes[j], the code fetches that last-added node into a local variable called xRoot. It only does this so the node can be passed by ref to RecursiveFoldersTreeNode, as the comment says. The node is a folder and not a root. The "x" prefix also fits no naming pattern around it, where tree nodes use tn and row arrays use drs.

The fix is a rename only. I will call the selected arrays drsFolder, keeping the drs prefix used for DataRow arrays. I will call the fetched node tnAddedFolder, which follows the tn prefix and says which node it is. I thought about dropping the local and passing tnFolder directly. The comment says the callee never reassigns its argument, and tnFolder is probably the same instance that was just added. But that would change the shape of the code and rely on a claim about the callee that I would have to check, not just a name. A pure rename keeps the behaviour plainly identical, and the change stays easy to review.

On edge cases: the renamed variables are locals inside each method body. In each builder the name drsFolder has to be replaced at three sites: the declaration, the loop bound (i < drsFolder.Length), and the cast inside the loop. Any site I miss will not compile, so the compiler catches partial edits. I still need to check that no other variable named drsFolder or tnAddedFolder already exists in those scopes, since C# rejects a local that clashes with another local in an enclosing scope. The ref argument still has to be a plain local, which it stays. The BeginUpdate/EndUpdate pairing the comment warns about is left alone; the rename touches nothing near it.

No other file needs changes. These are locals, not members, so nothing outside the methods can refer to them. If other methods in this file also use drsRoot for child selections, I should look at them for consistency. I am keeping this change to the three folder builders and the one call site.

Tests cannot see a rename. What a check should pin down is that the tree is the same as before: for a sample dataset with nested folders under a device, in all three folder kinds, the built TreeView should have the same node texts, Tags, image indices and nesting order. Comparing a dump of the tree before and after the edit would be enough.